Tower economy numbers are hardcoded in several places. The upgrade cost ratio of half the build price appears separately in the sell-price calculation, the "can upgrade" check and the upgrade action, and the minimum sell price of 1 is a literal. Designers want to tune these values in one central place so the three spots cannot drift apart.

Right now the sell-price routine starts from buildPrice times coef and adds buildPrice * 0.5f * coef once per upgrade level, then clamps the result to at least 1. The affordability check for an alive or spawning tower and the actual upgrade path both compute the upgrade price as _towerBuildPrices times 0.5f. These three uses of 0.5f have to agree, or the refund would not match what the player paid for upgrades. Nothing enforces that today.

I'll point all three at ConstantData, with TowerUpgradeCoef replacing 0.5f and MinTowerSellPrice replacing the 1 in Mathf.Max. ConstantData probably already holds other tunables, and these are global design values, not per-tower data. If they turn out to belong to a tower config, that can change later. The new constants need to be defined with the current values, 0.5f and 1, so behaviour stays identical, including the int truncation. A test should check that the sell price after N upgrades, the upgrade price and the affordability threshold all follow the coefficient, and that the minimum clamp still applies.